The ribbon control handed to callbacks exposes Tag and Context, and command bar buttons carry a toggle State that is pushed to the host's button. Neither is supported any longer, so both should leave the library's public surface. The example host still has to build and run, with its ribbon callbacks working from the control id alone.

The example host has its own RibbonControl class that implements Office.IRibbonControl with Id, Tag and Context. It fills Id and Tag in two places. When it builds a ToolStripButton from each ribbon "button" element, it takes Id from "id" or else "idQ" and Tag from the "tag" attribute. When it refreshes buttons, it builds a fresh control from item.Name and the element's "tag" before it invokes the getEnabled callback. Context is never set at all. The library's control interface is losing Tag and Context, so those properties in the host would be dead weight. I could keep Tag as a harmless extra property, but nothing would read it, and it would suggest a feature that no longer exists. So I drop Tag and Context and stop reading "tag".

Id stays, because item.Name and callback dispatch depend on it. One edge case is that ribbon XML that still carries tag attributes is now silently ignored. Any add-in callback that branched on Tag needs a look. The button State and Detach are also going away in the library, so anything that still calls them probably needs checking. A test should load ribbon XML that contains tag attributes. It should confirm that buttons get their names from id or idQ, and that getEnabled still runs and sets Enabled.